The end-of-game XP reward gives nothing for the items a player eats. The eating term works out to at most 0.2 and then gets truncated to zero. Eaten items should add XP, scaled by how long the game lasted, so that playing well and playing longer are both rewarded.

Right now the eating term tests whether `_eatableCount * playTime` is below 10. It then picks a single value of 0, 0.1f, 0.15f or 0.2f from the playTime brackets and casts that to int. The existing comment already admits this adds nothing. The count is only used in the threshold check and is never multiplied into the reward. What's intended is a per-item rate. The rate is 0 under 10 seconds, 0.1 under 30, 0.15 under 60 and 0.2 after that. It should be multiplied by `_eatableCount` before the int cast.

I'll move the parentheses so the ternary selects the rate from playTime alone, and multiply the count by it inside the cast. The comment needs rewriting to match.

The cast still truncates, so small counts round down. Five items at 0.1 gives 0. A test should cover these cases:
- a short game gives zero from eating;
- a long game gives the expected truncated value for a known count;
- each bracket boundary is strict less-than.

The kill term and the doubling that follows stay as they are.